The firmware-dependent validation rules compare the panel's firmware version by casting the enum to an int and checking it against bare numbers like 4, 10, 14, 27, 37, 39 and 40. Nobody reading these checks can tell which firmware release a number stands for without counting through the enum. That makes the language, keypad and lockout rules hard to review, and easy to get wrong when the enum changes. The checks should name the firmware release they depend on. Every rule must behave exactly as it does today for each panel version.

Right now each firmware gate in this validation code casts `ValmemexSession.CurrentPanel.PanelFirmwareVersionType` to int and compares it with a literal. Dutch and French are rejected below 4. Italian is rejected below 10. Russian, Spanish, Czech, Portugese and Latvian are rejected below 14. Romanian and Lithuanian are rejected below 27, and Ukrainian below 37. `TouchKeypad5000` is rejected below 39, and lockout minutes that are not whole hours are rejected below 40. The separate `isValid` path repeats most of the language checks and adds Polish and Hungarian below 6. Every one of these checks applies only while `ValmemexSession.Connected` is true.

The problem is readability and how easily the checks break. A literal like 27 means nothing at the call site. The comments even call these numbers "enum ordinal", which tells the reader that the meaning sits in the enum's order. The same pattern runs through the other validators: time zones, AT2000/AT3000 reporting, the BIS passcode, IPC agency standards, range checks and the Emil compatibility mode. I want every site in the project changed the same way, so the codebase does not end up half named and half numeric.

My approach is to compare the enum directly against named members. C# compares enum values by their underlying value, so `PanelFirmwareVersionType < PanelFirmwareVersionTypes.MAP1_3` gives the same result as the cast against 4, as long as MAP1_3's value is 4. The mapping I'm using is 4 to MAP1_3, 6 to MAP1_3_2, 10 to MAP1_3_7, 14 to MAP1_3_7_9, 27 to MAP1_4_4, 37 to MAP1_5_4, 39 to MAP1_5_6 and 40 to MAP1_5_7. In the sibling files it is 19 to MAP1_4_1_5, 20 to MAP1_4_1_6, 21 to MAP1_4_1_7, 26 to MAP1_4_3, 34 to MAP1_5_1 and 38 to MAP1_5_5. I considered a helper such as an `IsAtLeast` extension, or turning the version into a numeric version object. The first adds indirection for something the language already does. The second changes semantics and touches storage. Named enum comparisons are the smallest change that makes intent visible.

The main risk is an off-by-one in the mapping. I keep each operator exactly as it is (`<`, `>=`, and the single `>` in the BIS passcode check) and only swap the operand, so each boundary still sits on the same side. I have to check each member's value against the enum declaration and not trust the names. Dotted names like MAP1_3_7_9 are not obviously in order just from reading them. Dereferencing `CurrentPanel` before `Connected` stays as it is. The comments that still say "ordinal 10" and similar remain correct only as long as the mapping holds. They probably deserve a later pass to say the release name as well. The differences between the `Validate` language list and the `isValid` list, such as Polish, Hungarian and Ukrainian, are a separate question that needs its own look. They are not part of this change.

Beyond this file, every other `(int)` cast of `PanelFirmwareVersionType` in the domain layer needs the same treatment. Afterwards it is worth searching the project for any remaining casts so that none are missed.

A test should pin the boundaries. For each gate it should build a connected panel one version below the threshold member and one exactly at it, and assert that the error or `isValid` result flips there. It should also confirm that disconnected sessions skip the check. A small test that asserts the underlying values of the named members (MAP1_3 is 4, MAP1_5_7 is 40, and so on) would catch anyone reordering the enum later.